The Snowflake parser has stopped compiling against the current matcher runtime. The runtime's relative-token lookahead helper and the parser base class's comma-separated sequence helper now take their result slots by reference rather than as output parameters. The Snowflake loop and block rules still call them the old way: the label-versus-end-name colon check, the BEGIN TRANSACTION/WORK check and the exception-condition list. The parser needs to build again, and the lookahead and list behaviour must stay exactly as it is today, so that labels, transactions and exception handlers keep parsing the same way.

Today these rules call MatcherOps.GetRelativeItem(ref c.c, 1, out ...) to peek one token past the current position. The result goes into _cLon4 or _cLon9, which is then checked for a colon, or into _tRansaction3, which is checked for TRANSACTION. The exception handler rule calls Seq with out _exc_cond1 and out __seqDelimiter2, with a minimum of 1 and int.MaxValue as the upper bound. The other parsers (TSql, Pg and the other Snowflake file) are being moved to ref arguments for Seq in the same way. So the runtime's parameters have probably become ref, and the out call sites no longer compile.

The fix is the smallest one: change out to ref at each call and leave every argument, bound and following check as it is. I don't want to wrap the helpers or add overloads in the runtime just to keep out working. The other parsers are all moving to ref, and a shim would only hide the new contract. One thing matters with ref: the variable must be definitely assigned before the call. I think these locals are fields or already initialised to default, but I still need to check that in the surrounding generated locals. The code after each call already handles null with ReferenceEquals(..., null), so a miss or a default slot is fine. If the runtime now leaves the slot untouched when there is no next token, a stale value could remain. That matters if a local is reused across iterations, so it is worth a look.

Tests should cover the cases the code already distinguishes. A loop end name followed by a colon is given back, not bound. A plain end name is kept. BEGIN TRANSACTION and BEGIN WORK are rejected as blocks, and so is BEGIN with nothing after it. An exception handler with one condition parses, and one with several comma-separated conditions keeps its separator tokens.